The code that builds a canonic position from a drawing, and the code that computes a position's children, are harder to read than they should be. Some local names say the wrong thing: one counter is called a maximum but holds the next vertex name to hand out, and one deep copy is called a backup although the computation works on it. A singleton vertex is recognised by a bare literal lives count, and there is a needless cast. I want these names and checks to state their meaning, with identical behaviour, so later changes to naming and child generation are less error-prone.

In CreatePosition, a dictionary maps each 2-region drawing vertex to an integer name, and a counter starting at 0 supplies new names. When a 2-region vertex has no name yet, the code gives it the counter's current value, records it in gameVertices, and then increments the counter. So the counter always holds the name the next new vertex will get. It never holds the largest name assigned so far, even though it is called maxVertexName. I will rename it nextVertexName. The singleton branch tests drawingVertex.Lives against the bare literal 3. I would rather compare against a named value on Drawing.GameVertex, SingletonVertexInitialLives, so the check says it means "a vertex that has not been touched yet". I need to confirm that constant exists with value 3, or add it there. That keeps the recognised case unchanged and makes 0-vertex creation follow the drawing side's own definition. The 2-lives branch I leave alone for now.

At the end of each region the result is built with an explicit (Region) cast around new Region(region, false).ToConnected(drawingRegion). I need to check the return type of ToConnected on Region. If it already returns Region or a subtype such as a connected region, the cast adds nothing and can go without changing the list's element type. If it returned something unrelated, removing the cast would not compile, so the compiler confirms this either way.

In ComputeChildren the first step is CreateDeepCopy(true), and every later step iterates that copy's Lands. It computes land children from it and gathers the other lands as overflow lands. Nothing treats it as a saved state to restore, so "positionBackup" misleads the reader into thinking the original is being protected by it. workingCopy describes what it is. This is a pure rename inside one method, with all four uses updated together. The same cleanup is happening next to this in sibling code: a rotation parameter, a subset mask loop, a cumulative weight, and boundary list names. I will keep the naming style consistent with those, without touching logic there either.

Since nothing should behave differently, the existing tests for building positions from drawings and for child computation should pass unchanged. A focused test is worth pinning down if none exists. A drawing where several regions share 2-region vertices should yield names starting at 0 and increasing by one per distinct vertex. A shared vertex should get the same name in each boundary. A vertex with the initial singleton lives should produce a 0-vertex. ComputeChildren should also leave the original position unmodified.